When the job search section is empty and no actions DTO arrives, the assembler's To method returns null instead of a statement. Code downstream then meets a null statement or a null AnswerDetail. An empty job search section should still produce a statement whose answer map is empty.

At the moment To(JobSearchActionsDto) returns null as soon as dto is null. Everything else in the method already assumes the map always exists: it creates a JobSearchAnswerDetailDictionary up front and fills it only when Categories is non-null. So the promise that the model never has a null AnswerDetail breaks only in this one case, the missing DTO. That case is probably exactly what an empty job search section sends.

I'll drop the early return and use a null-conditional check on dto?.Categories. A null DTO then goes down the same path as a DTO without categories. I'll also reword the comment to cover the empty section. Any code after the loop that reads other dto members needs a look, since dto can now be null there. Callers that check for a null statement probably need a look too. Tests should cover a null dto, a dto with null Categories and a populated dto. In the first two the result should be non-null with an empty AnswerDetail.